The test classes each carry their own copies of the same scene helpers: several versions of a child-object builder, of the "Test" damage-instance helper, and of charm and asset builders. The copies are starting to drift apart. Each helper should exist once and be shared by every test class that needs it, so that a fix to a helper reaches all the tests.

In this test class, Child currently resolves through the static import of WeaponAndSkillTests. I am dropping that copy, which only takes a parent and a name. The surviving Child lives in AIAndUITests, and the copies it replaces in CombatTests and ProgressionTests took component-type parameters. So I import AIAndUITests statically here and correct the header comment that says where each scene helper comes from. The calls here pass only a parent and a name, so they should still bind, but I need to compile to confirm that. I also have to make sure no second Child is still imported, which would make the calls ambiguous.

Hit stays here, because it passes -1L as the layer mask and so hits regardless of faction. PanelSceneTests has a copy that matches it line for line, so I make this one internal and let PanelSceneTests import it statically instead of keeping its own. CombatTests keeps its own Hit, which uses the hostile faction layers and takes a damage type. AIAndUITests drops its Hit and imports CombatTests. With those moves this class sees only one Hit. The existing tests pin the behaviour: they should pass unchanged once everything builds.